The backing field for the `Progresso` property in the curva ABC client view is named `_progresso1`. It reads like an accidental duplicate of the `_progresso` reporter field beside it. The name should say that it holds the current progress value, and it should match the sibling sales-report view.

The class has two fields with confusingly close names. `_progresso` is the `Progress<double>` reporter that has to live on the UI thread. `_progresso1` is the plain double behind the public `Progresso` property. The setter returns early when the value is equal, otherwise stores it and raises `OnPropertyChanged`. The trailing "1" says nothing about the field's role, and it invites mixing up the two fields. I'm renaming it to `_progressoAtual`, and doing the same in `RelatorioVendasCliente`, so the pattern reads the same across the report views.

This is a pure rename. The public `Progresso` name stays, so XAML bindings and callers are unaffected. Getter, equality guard and notification logic stay exactly as they are. The field is private, so only references inside the class need updating, and the compiler will catch any I miss. No new test is needed. Existing checks that `Progresso` updates and notifies should still pass.